Bubble generation can place more bubbles than the configured bubble count allows, because nothing caps the total once scanner checks pass. Separately, querying or freezing a spawner at a map cell throws a null reference when the cell has a spawner id but no Spawner component. Generation should respect the configured limit and both spawner paths should tolerate the missing component.

In GOISys, the bubble pass accepts a placement whenever scanBlocked is below 1 and scanPassed reaches m_config.bubbleScanerRequireNum[order], then fills the bubbleW by bubbleH area. Nothing compares a running total against m_config.bubbleNum, so on a map with many valid spots the count overshoots. I'll gate the accept branch on bubbleCount plus the requirement for this order staying at or below bubbleNum, and bump bubbleCount by that same amount only inside the branch. bubbleCount probably already exists as a counter in this method; I should confirm where it is initialised so it resets per generation. Counting by the requirement value rather than by cells written keeps the check and the increment consistent.

The two spawner lookups assume that spawner_id > 0 implies a Spawner component, then dereference GetComponent's result directly. I'll null-check it in both the type test and the freeze-and-remove path, returning false or skipping instead of throwing. Tests should pin that the summed bubble count never exceeds bubbleNum, and that a cell with an id but no component yields false and does not throw.